In this HUD component, the three event-hub subscriptions (results parameter, parameter value, control buttons) are written out twice: once during initialisation and again in OnEnable. The copies can drift apart when a subscription is added or changed. I want a single place that sets them up, with behaviour unchanged.

Right now the initialisation code, after reading VEHICLE_TYPE and SESSION_TIME from OriginalExerciseParameteres, assigns paramResultSubscription, paramValueSubscription and controlButtonsSubscription by subscribing to ResultsParam, ResultsParamValue and ButtonDescriptionInfo. OnEnable repeats those same three assignments, guarded so it returns early when resultsParamDescription is null or paramResultSubscription is already set. If someone adds a fourth subscription in one spot and forgets the other, re-enabling the component silently loses it.

I'll move the three assignments into one private method and call it from both the initialisation path and OnEnable, keeping OnEnable's guard exactly where it is. Folding the guard into the shared method would change initialisation, which has never checked it, so I'm leaving that alone. The handlers, the order of subscription, and the commonAtlas request that follows all stay the same. This matches the same clean-up being done in the sibling HUD component with its Init and OnEnable. A test should check that enabling the component after a disable resubscribes all three handlers, and that enabling while paramResultSubscription is still set does not subscribe twice.